Throughout the EDM code, query objects (QueryExpression, QueryCondition and sort lists) are turned into filter strings with a double cast: first to Query, then to string. The intermediate cast adds nothing the reader needs and makes the anagraphic lookup by VAT number, tax code and name harder to read. The same kind of redundant casts (null cast to a type, enum values cast to Enum) appear in other files. The wanted result is simpler code that produces exactly the same filter strings and behaves the same.

In this file the anagraphic lookup builds xqPiva, xqCF and xqDenom, and sometimes a QueryExpression that ANDs the first two. Each one becomes a filter for m_rsAnagCore.Select or SelectRow through (string)(Query). This probably works because the string conversion is defined on Query, so the middle cast only picks the base type. C# already looks at base classes when it searches for a user-defined conversion, so casting straight to string should find the same operator. The one thing I need to check is whether QueryExpression or QueryCondition declares its own string conversion. If either does, the direct cast would pick that one, and the filter text could change.

I am dropping the middle cast everywhere rather than adding a helper such as a ToFilter method. The direct cast is already the idiom the code uses for other values, such as (string)prm and (string)value. It also keeps every call site shaped the same way across the files that change with this one. In those files the same cleanup removes (Type)null, (System.Type)null, (string)null, (Enum) and (object). Each removal depends on overload resolution staying unambiguous. SetColumn with a bare null as its last argument, new ParamCollection(null), and items.Add(value, ...) all need a look to make sure they still bind to the same overload and do not fail to compile or pick a different one.

A test should check that the filter strings are identical before and after the change. It should cover the VAT-only, tax-code-only and combined expressions, and the name filter that includes the IsNullOrEmpty condition on CodFisc. It should also show that the same records come back when one record matches and when several match.